When an event's cost price is below 0.5, such as 0.4 with a quantity of 2, the cost function returns the raw price text instead of the rounded sum. That value then feeds into getStatByPer's rouble total. Such an event should add exactly 0 to the period statistics.

The cost calculation puts the cost/@val text in sSum and parses it into snSum. It multiplies by the num quantity only when the price is above 1, then rounds with Convert.ToInt32 into iSum. When iSum is not above 0, sSum still holds the untouched val string. So a price of 0.4 gives back "0.4", not "0", and the caller probably turns that into a non-zero amount. I want to reuse sSum to hold the num text while parsing. That makes it essential to overwrite sSum afterwards. Otherwise a rounded-to-zero price would return the quantity, "2", which is worse.

I will assign sSum from iSum right after rounding, so the returned text always matches the rounded sum. That beats patching only the zero branch. A missing cost element should still throw before that point and skip the assignment, which leaves the result empty. I will also update the comment. In the statistics test, I will set e3's val to 0.4 and num to 2 and rerun getStatByPer over the same period. The rouble total should drop from 6500 to 4500.